On the listing management page, the Publish Products button stays clickable while a publish request is still running. A trader can press it again and start a second publish before the first one finishes. The button should show as disabled from the moment publishing starts until the request completes. The page should also keep working with the product type the publish dialog now defines for its list of unpublished products. Ticking products in the dialog and confirming must still publish them, and cancelling must still publish nothing. This behaviour should be covered by component tests.

Today `PublishSelectedProducts` sets `isPublishing = true` and never calls `StateHasChanged`. The existing comment says so directly: a render happens only where the Blazor event handler or `LoadListings` triggers one. The publish runs inside the click handler after `DialogService.OpenAsync` returns. By then the handler's first await has already yielded and rendered. Blazor's next automatic render probably comes only when the whole handler task completes. So the flag flips to true and back without the UI ever seeing it, and the button is never disabled during the request.

The smallest fix is to call `StateHasChanged()` right after setting the flag, and to rewrite the comment so it says what that render is for. I could instead set `isPublishing` earlier in the handler, before the dialog opens. That would disable the button while the dialog is up and during a cancel, which is not what's wanted. Calling it at the point of publishing keeps the flag's meaning to "a request is in flight". I still need to check two things: that the markup binds the button's disabled state to `isPublishing`, and that the flag is cleared in a `finally` or equivalent so a failed request doesn't leave the button stuck disabled.

The second part is about types. The dialog now owns its own `UnpublishedProductDto` as a nested type, so this page has to use `PublishProductsDialog.UnpublishedProductDto` everywhere. That covers the `unpublishedProducts` and `selectedProducts` fields, the `GetFromJsonAsync` call, the fallback list, and, most importantly, the `result is IList<...>` check. If that check named a different type, every confirmed selection would fail to match. It would be treated as cancelled and nothing would be published, with no error shown. The comment on that check should name the dialog's type as well. Null results from overlay close and empty selections still fall through to "publish nothing".

A test should render the page with dialogs and open Publish Products. It should tick two products and confirm, then assert that both rows show "Syncing..." and the dialog is gone. Opening the dialog again should then raise the "All Products Published" notice instead of an empty dialog. Separate tests should pin the seed grid's statuses and the row actions for unpublish, publish and retry sync.